Clock report length validation ignores the limit each org configures and always enforces a fixed 65535-character cap. Orgs that set a shorter maximum can still receive over-long reports. The check should enforce the per-org maximum, and the error message should state that same limit.

ValidateReport already takes a maxLength parameter but never reads it. The check and the error text both use the MaxReportLength constant, so a configured limit of, say, 1000 has no effect: a 5000-character report passes. I'll compare report.Length against maxLength and put maxLength into the ValidationException message. Callers that don't supply the org setting yet probably need to pass it now. I'll keep MaxReportLength as the public constant, since other code may still reference it, perhaps as a default or upper bound for the setting. That still needs a look.

The required check and the null/empty guard stay as they are. An empty optional report still skips the length check. The comparison remains strictly greater-than, so a report exactly at the limit passes. Tests should cover that boundary with a limit of 1000: 1000 characters pass, and 1001 characters throw with the message naming 1000. A further test should show that the limit still applies to an optional report.